The title-screen test only covers starting single-player, so nothing checks how the sub-menu behaves when a QQ login is chosen. Extend the test so a QQ start keeps the sub-menu panel alive, while a single-player start still destroys it.

Right now the test builds a Title with only loginStarterSingle wired up, runs a frame, calls PlaySingle, spawns a DestroySubMenuPanel named "SubMenu" and asserts that the panel is gone after the next Player.Frame(). That proves single-player tears the sub-menu down, but the QQ path is never exercised. A regression there would go unnoticed, whether it is a null loginStarterQQ or the QQ path destroying the sub-menu as well.

I add a second LoginStarter for loginStarterQQ and set its loginType to LoginStarter.QQ. Then I call PlayQQ first and assert after a frame that the panel still exists. I keep the single-player check afterwards with a fresh panel, because the first panel must survive. Running QQ before single also shows that a QQ start leaves the title in a state where single-player still works. The test should pin down both outcomes: the panel survives a QQ start and is destroyed by a single-player start. I still need to confirm that Title really exposes PlayQQ and loginStarterQQ.